The persisted paper-format list includes wide and drawing formats: the variable-width rolls, B0 and the other B sizes, A0 to A2, the ARCH and ANSI arch sizes, and the Gerber media. Yet the function that turns a FormatId into its FORMATID_FORMAT_* name only knows the office formats. When any of these wide formats comes through, it ends up at the fallback for unknown enum values. Every format the persisted list can produce should get a proper, stable name, so that these media show up and are handled like every other format.

The conversion from FormatId to a name is one switch. Each case returns a fixed FORMATID_FORMAT_* string: A4TAB, LetterTab, Letter825x10 and the other office sizes. After the switch sits a fallback, and its comment says it is reached only by an enum value that has no case. The same comment notes that CheckAllFormatIds triggers it. So the design expects every FormatId value to have an explicit case, and the fallback is there to show when one is missing.

The persisted paper-format table maps RemPaperFormatEnum values to FormatIds such as SizeA2, SizeA2HOR, SizeA3HOR, SizeANSI_arch_C, SizeA4P, SizeA4L, SizeA4HOR and the SizeGerber* family. None of those FormatIds has a case in the naming switch. As soon as such a medium is persisted or listed, its name comes from the fallback and not from a real key. The gap is simply that the wide and drawing part of the enum never got its cases.

I could derive the name from the enum identifier: strip "Size" and upper-case the rest. The existing names don't follow that rule cleanly, though. SizeGerberLine_drawing_nr_622 should become GERBER_LINE_DRAWING_NR_622, with an underscore the identifier doesn't carry. SizeVar_Width_50x157 turns into VAR_WIDTH_50X157. These strings are probably keys that other parts of the system look up, so they have to be exact and searchable. A derived name would also quietly produce something for any enum value added later, which defeats the purpose of the fallback and of CheckAllFormatIds. So I'm writing one explicit case per format, grouped under a short comment that says they come from the persisted paper-format list. The three variable-width entries, 50x157, 40x157 and 30x157, each need a name of their own. So do B0, B0P and B0L, and the landscape B1 to B4 variants.

A3, A4, A5 and A6 need care. In the persisted table they now map to the plain FormatId.A3, A4, A5 and A6 rather than to Size-prefixed variants. So I should not add Size-prefixed A3 to A6 cases here. I still need to check that the plain values already have their names and that no Size-prefixed duplicates of them remain in the enum. If any did, they would hit the fallback. Other parts of the same effort rename the ScopeType and ParameterType members and change the using directives. None of that affects this switch, but the file has to build together with those renames.

Each new string must be unique across the whole switch. Two formats sharing a name would be indistinguishable wherever the name is used as a key. Whatever consumes these names, such as resource tables or UI text, probably needs matching entries for the new keys, and I still need to look for those consumers. CUSTOM1 and BBGX1 look odd, but I'll keep them exactly as the enum spells them.

For tests, the main thing to pin down is that walking every FormatId value, as CheckAllFormatIds does, never reaches the fallback. A test should also check that every FormatId in the RemPaperFormatEnum mapping has a name, and that all returned names are distinct. A few spot checks on the irregular names would catch typos: the Gerber entries with underscores, such as NEWSPRINT_NR_386_2 against NEWSPRINT_NR_386C, and the VAR_WIDTH sizes.